The turn-cannon cogwheel can disappear when it is switched off and then back on quickly. If it is shown again while the quarter-second shrink is still running, the wheel should stay visible at full size. Today the leftover shrink can hide it, so the cue goes missing.

In TurnCannonVisual, switching the cogwheel off starts a 0.25-second shrink tween. That tween probably deactivates the wheel in a completion callback, which the comment about hiding "only after the tween ends" suggests. Switching it on activates the wheel and starts a grow tween to _scale. It does not stop a shrink that is still running. So an off-on within the quarter second leaves both tweens alive. The old callback can then fire and hide the wheel, or the old shrink can fight the new scale. My fix is to call DOKill on the wheel's transform before reactivating it. DOKill kills the tween without completing it, so the hide callback never runs. Completing the old tween instead would trigger exactly the hide I want to avoid.

The test should cover the race. It toggles on and runs 0.5s, toggles off and runs only 0.1s, then toggles on and runs 0.5s. It asserts that the wheel is active and that its localScale equals Vector3.one.